The test runner console exits with code 0 even when option validation fails, for example a missing log, report or project file. It also exits 0 when a required option is missing. Scripts and CI can't detect these failures. Invalid input should give a non-zero exit code. Only a successful run, or an explicit request for help or the version, should exit successfully.

Right now App.Main is a void method. It checks every option, printing one message per failure, and sets optionNotFound. If that flag is set it simply returns. Program hands App.Main to WithParsed and then returns Success no matter what happened. A parse failure from the default parser also ends in Success, even though help was printed because something was wrong. The caller has no way to learn the result. So I'm making App.Main return bool: false on the early validation return, true after the using block saves the log. Program then uses MapResult and treats parse errors as acceptable only when they are IsHelp or IsVersion. I'm doing this rather than exiting the process from inside App.Main. That keeps the choice of exit code in Program, and the existing exception handling stays in one place. The doc comments on both methods need to be updated.

For tests, ProgramTests should pin these cases. "--help" still gives 0, a missing required option now gives 1, and both option-failure runs give 1. The printed messages stay exactly as they are now.